Several panel test classes each carry their own copy of the same private helper for reading a label's text at a child path, and other tests call a separate `Show.Text`. I want one shared helper that every panel test uses, so the lookup and its failure message stay consistent.

Right now PanelShopsFarmTests, PanelActivitiesTests and PanelTests each declare an identical static `TextOf(Component, string)`. It finds the child transform by path, asserts that it is non-null with the path as the message, and returns the `Text` value or, failing that, the `TMP_Text` value. PanelShopsTests and PanelCardShopTests use `Show.Text` for the same job. Fixing a helper means editing every copy.

I'll add a single public static `TextOf` on `PanelHost`. Every panel test already depends on that class, so it belongs there more naturally than in a new utility class. Each file adds `using static PanelHost;`, so existing `TextOf(...)` calls compile unchanged, and the `Show.Text` calls become `TextOf`. Inside `PanelHost` I qualify `UnityEngine.UI.Text` and `TMPro.TMP_Text` fully instead of adding usings. The behaviour stays the same, including the null-path assertion, so the existing assertions keep passing. The other test files that still use `Show.Text` or a local copy need a look.